The congregation field service report totals miss some publishers. "Not a pioneer" exists twice in the pioneer status list, as None and as No, and each has its own stored number. The totals count only one of them, so some ordinary publishers are left out. There should be one "not a pioneer" status, used by default for new persons, and every such publisher should be counted.

In both report computations, the congregation view model builds activePersons from PersonsListReportHere. It keeps persons whose PioneerStatus is None or AuxiliaryPioneer, and regular pioneers whose DateOfRP falls after the report date. PioneerStatusTypes has None first, at 0, and No last, so the two mean the same thing but are stored as different numbers. The status is probably saved or selected by number in places. A person who ends up as No is therefore dropped from the publisher count and from the Bible study totals, and probably from the hours too. I am keeping one member, No, at position 0, so existing zeros and a new Person's default keep meaning "not a pioneer". The comment will note that it was formerly also named None. Keeping None and adding No to every filter would leave the ambiguity in place.

Every reference to PioneerStatusTypes.None has to switch to No. That includes both filters here and the person report printer's check before printing dates. The other enums with the same kind of duplicates, such as Privilege, need the same clean-up, and their usages need a look. A test should check that No converts to 0 and that a person left at the default status is counted among the report's active publishers.